A chart series shape whose `kcd` adjustment list has only one or two entries currently throws an out-of-range error while being painted, and rendering fails. The painter should use whatever values are present and fall back to sensible defaults for the missing ones, so these documents still render.

In ChartSeriesPainter, once `Format.extra.kcd` is non-empty, the code reads indices 0, 1 and 2 unconditionally into `val`, `val2` and `val3`. The comment even says a non-empty kcd must hold at least three entries, but nothing checks that. A list with one or two entries makes the read of index 1 or 2 throw. Index 0 is safe because `Count > 0` is already required. The `else` branch assigns defaults when kcd is empty or `extra` is null. Those values are not visible in this hunk, so I still need to confirm them.

I'll guard the second and third reads on `Count` separately instead of moving the whole block behind `Count >= 3`. That way a present first value is still used rather than thrown away. The fallbacks are 50000 and 25000, kept in raw units and not divided by 100000, and they should match the `else` defaults. I'll rewrite the comment to say entries are optional. Tests should cover kcd lengths of one, two and three, plus a fractional value still rounding half to even.